Booting a scene through the test host is supposed to give a fresh start, as if the game had just been launched. Today it does not fully restore the scripts' static state: each static field is zeroed and then its type's static initializer is re-run, which can leave some statics different from how they are at launch. Booting should put every writable static field back to its exact launch value. Separately, object descriptions ignore rotation, so rotated objects look identical to unrotated ones in the output.

Right now Boot walks every type in the assembly that holds NetworkManager. For each type it sets every static field that is neither literal nor init-only to default(T), or to null for reference types, and then invokes the type's TypeInitializer. That only approximates launch state. A static initializer can read another type's statics, and this loop may already have zeroed those statics or not yet re-run their initializer, so the value it computes depends on the order GetTypes returns. Re-running a cctor can also have side effects the runtime never expects to happen twice.

A simpler and more faithful approach is to take a snapshot once, before any scene runs, of every non-literal, non-init-only static field and its current value, and have Boot write those values back. A static readonly field initializer on Host is a reasonable place for the snapshot, since it runs before Host is first used. One caveat is that reference-typed values get restored by reference. A static list or dictionary that was mutated in place after launch stays mutated, so this is a shallow restore. Readonly fields are still skipped, as before. GetValue also forces each type's own initializer to run, which is what "as launched" means here.

Describe gains rotation. I print eulerAngles only when rotation.w < 0.99999f, so identity rotations keep the current output. Negated quaternions with w near -1 would print, but their Euler angles come out near zero anyway. A test should boot a scene, change a static, boot again and check that the value is back. Another should describe a rotated object and an unrotated one.